Ad placements across the slot game are requested with bare numbers scattered through the gameplay, level-select and low/high gamble screens: 5 after each spin, 8 on level-up, 3 when returning from a mini game, 4 on back navigation, 7 on exit, 2 when gambling finishes, and "6" for the coins video reward. Nobody can tell which number means which placement, and changing one means hunting down every copy. I want every placement referred to by a meaningful name defined once alongside the ad code. The same placement must still be requested at each point, so ad behaviour stays exactly as it is now.

Today each screen calls ZenvirixCMS.Instance.IsInterstitialAvailable, ShowInterstitial, IsVideoRewardAvailable or ShowVideoReward with a literal. GameplayManager uses 5 at the end of every spin result, 8 in the level-up handler, 3 at the start of ReturnToSlotsFromMiniGameCoroutine, 4 when heading back to MainMenu, and int.Parse("6") for the watch-video buttons. LevelSelectManager repeats 4, 8 and "6" and adds 7 for the exit path. LowHighGameManager uses 2 in GamblingFinished. The same number means the same placement in several files, but nothing ties those copies together.

I'm replacing every literal with a named static member on ZenvirixCMS: spinInterstitial, levelUpInterstitial, spinExitInterstitial, backInterstitial, exitInterstitial, doubleCoinsExitInterstitial, and the existing coinsVideoReward for the video. Putting the names on ZenvirixCMS makes sense because that class owns the ad calls, and it already reads coinsVideoReward in its Android fallback path. A separate constants class or an enum would also work, but the ad methods take ints, and an enum would mean casts at every call site. I'll keep it simple.

The video reward needs care. The call sites pass it through int.Parse, so coinsVideoReward holds a string, probably so it can sit inside the "Reward#" message directly. I'm keeping the int.Parse calls and dropping the now-redundant ToString in ZenvirixCMS, where the fallback builds "Reward#" plus the value. The value must stay a plain numeric string, or int.Parse will throw when the button is tapped. Whether it is readonly or might be assigned at runtime still needs a look. If anything reassigns it, the placement would shift.

The main risk is mapping a name to the wrong number. backInterstitial is used in both GameplayManager and LevelSelectManager where 4 appeared, and levelUpInterstitial replaces 8 in both. A test, or at least a check, should pin each member to its old value: spin 5, spin-exit 3, back 4, level-up 8, exit 7, double-coins-exit 2, and the coins video "6". It should also confirm the fallback still emits "Reward#6".